After a player collects every reward in a daily-rewards cycle, the next cycle does not continue through the configured Days list. The rewards are built from the old day index, and the generator's loop bound ignores the starting day. Later fixed days are therefore skipped, or the cycle is filled with random rewards. The next cycle should start with the Days entries that follow the completed one.

When `allCollected` is true, `DailyRewardsUI` calls `DailyRewardsData.GenerateRewards(_saveData.Day, MaxDays + 1)` and only then advances `_saveData.Day` by `MaxDays + 1`. The new rewards are built from the old day. `GenerateRewards` itself loops from `day` to `Mathf.Min(total, Days.Count)`. That bound treats `total` as an absolute index, not a count. With the day moved forward, for example to 6, and a `total` of 6, the loop would not run at all and random rewards would fill the whole cycle. I need both fixes. I move the assignment after the increment, and I change the bound to `Mathf.Min(day + total, Days.Count)`. The same loop sits in the GemMine `GenerateRewards`, so I correct it and its doc comment the same way to keep them matching. Past the end of Days, the loop simply doesn't run and random picks fill in, which still behaves sensibly.

The test builds a Days list of seven entries: six copies of the first shipped day, then the second. It saves one collected `day1_gold` reward and constructs the UI. It should pin that the saved `Day` becomes 6, which probably reflects `MaxDays` being 5 here. It should also pin that the first generated reward is `day2_gems`, the seventh day.